In the MLB recent plays screen, the most recent possession's plays flip order every time the view refreshes while a game is live. The list ends up alternating between newest-first and oldest-first, and the pitcher and count details built from it can be wrong. The plays should be shown newest-first consistently across refreshes. An empty possession list should not cause a crash.

When `viewModel.IsLive()` is true, the update code takes the last possession from `oddsGame.possessions` and calls `plays.Reverse()` on it. That call reverses the list in place. `TakeLast(1).ToList()` copies only the outer list, so the possession object and its `plays` list are the same instances stored on the game. Each refresh against the same game data reverses that shared list again, which makes the order flip back and forth. Another problem is that the later guard only checks for `null`. An empty possession list gets past it, and `possession[0]` then throws.

I could reverse a copy instead. But the rest of the method, and possibly other code, reads `possession[0].plays` directly, so the in-place order is what gets used. The smaller fix is to remember which `plays` list instances have already been reversed and skip them. A static `ConditionalWeakTable` keyed on the list does this without keeping old game data alive. When fresh data arrives with a new list instance, it gets reversed exactly once. I'll also make the guard return early when the list is empty. A test should refresh twice with the same game and check that the order stays newest-first. It should also check that an empty possessions list returns without throwing.